The shared data enums have been renamed to drop legacy prefixes and casing. The default escalation status is now called `None` rather than `NoEscalation`, so the public API mapping no longer compiles. Missing escalation levels should still map to the "no escalation" status.

The nullable overload of ToTicketEscalationStatus returns the enum's default member when the value is missing. Otherwise it casts the integer straight into Garmedor.Acmp.Data.TicketEscalationStatus, so an undefined value such as 7 becomes status 7. The enum has been reworked in the same cleanup that renamed LinkItemKind, QueryBase.HDContacts and InputMethod.Hyperlink. Its "no escalation" member is now None, so the reference to NoEscalation breaks the build. I rename the reference and update the summary comment so it names None. I keep the cast-as-is behaviour for present values and do not add range checks, because that is a separate decision.

The non-nullable overload needs a look for any reference to the old name. Other mappers in this namespace may too. A test should pin down two things: a null input yields TicketEscalationStatus.None, and a present value such as 7 casts through unchanged. That test probably assumes None keeps the old member's numeric value, which should be confirmed in the enum.